In the camera-follow controller, the private field that stores 5/3 is named as if it were the camera's half width. It actually holds the view's aspect ratio: the half width in world units only comes out when it is multiplied by the orthographic size in the bounds clamp. The misleading name makes the clamp and the focus-on-player code hard to read and easy to get wrong when edited. Please give the field a name that says what it holds and update the comment that refers to it. Camera behaviour must not change at all.

The field is set once at startup to 5f / 3f, and the comment there already calls it the 5:3 aspect ratio matching Global.CamerasAspectRatio. It is used in two places. In the horizontal clamp it is multiplied by Global.CamerasOrthographicSize, and the nearby comment gives the result as 15 × 5/3 = 25 units on each side. That is the real half width. In CameraFocusOnPlayer it is subtracted directly from both the player's x and y. So the name cameraHalfWidth describes the product, not the stored value. Anyone reading the clamp would think the half width is being scaled by the orthographic size a second time.

I'm renaming the field to aspectRatio and changing every use: the declaration, the assignment, both sides of the x clamp, the position built in CameraFocusOnPlayer, and the summary on that method, which names the field. I could instead store the real half width and drop the multiplication, but that changes what each expression computes. That would be a larger edit than a readability fix needs. A pure rename keeps every number the same. The 5/3 offset in CameraFocusOnPlayer is left exactly as it is now. The doc comment records that the offset exists and says CameraTracking corrects it on the next LateUpdate. Whether the offset should be there at all is a separate question and probably worth its own look, but it is not part of this rename. I'm also keeping the fallback-free clamp for bounds smaller than the view as it is.

Nothing else should reference this private field, but a project-wide search for the old name is a cheap check. A test should confirm the behaviour is identical. The clamped camera x should still be limited to min.x plus and max.x minus aspect times orthographic size. The focus position should still be offset by 5/3 on both axes.